When an Apple trailer link is rewritten to its "h" variant (for example "_480p.mov" becoming "_h480p.mov"), the rewritten link can fail to resolve. The original link is still dropped, so the trailer is lost entirely. If the rewrite fails, the original link should be kept.

For each URLFile whose URL matches s_regAppleTrailerPath, the current code builds the "h" variant from the match groups. It passes that straight from URLFile.GetURLFile into listNew and unconditionally puts the original into listRemove. GetURLFile can probably return null when it cannot produce a file for the rewritten URL. In that case a null ends up in listNew and the original is still marked for removal. The result is a null entry downstream and no usable trailer link.

I'll keep the GetURLFile result in a local. Only when it is non-null will I add it to listNew and the original to listRemove, so the swap happens as a pair or not at all. I won't throw or log. Keeping the untouched original is the most useful fallback, and the surrounding loop already handles unmatched entries by leaving them alone. A test should make GetURLFile yield null for the rewritten URL and check that the original survives and nothing null is added. The normal path should be checked to still swap as before.